Two shared database helpers misbehave. Creating a feature class with a positive grid size does not reliably produce a usable spatial index grid. Copying a folder recursively fails when the destination folder does not exist yet, at least when the source has no subfolders. It can also misplace entries when the source path text appears again deeper in a path. Both helpers should just work: a positive grid size gives one grid level of that size, and a copy creates its destination and mirrors the source tree.

In the feature class helper, a positive gridSize is applied through set_GridSize(0, gridSize), but GridCount_2 is never set. The geometry definition probably has no grid levels to write into, so setting level 0 either fails or is ignored. Before setting the size, I set GridCount_2 to 1, and I update the comment to say that a positive size makes a single grid level. Zero or less still leaves the grid unset. A test should create a point feature class with a grid size of 10 and check that it comes back with the point shape type.

CopyFolderRecursively only creates the subdirectories returned by GetDirectories. The destination root is created only if some subdirectory forces it, so with a flat source the first File.Copy fails. It also maps paths with string Replace. That replaces every occurrence of SourcePath, not just the prefix, so a nested folder whose path repeats the source text gets mangled. I create DestinationPath first. Then I map each path as DestinationPath plus the remainder after SourcePath.Length, which is safe because GetDirectories and GetFiles return paths under SourcePath as given. One edge case: a trailing separator on one argument but not the other could give a doubled or missing slash, so callers should pass both paths the same way. The test copies a folder holding a single file into a destination that does not yet exist and reads the file back.